Several WinForms screens have misspelled control and method names, which makes the code harder to search and read. Examples are the "Search Option" label field `lblSeachOption` on the property search forms, `tblPropertisGridView` and `btnQuaterlyView` on the schedule view, `btlUnavailabilityCancel`, and `SaveUnavailibility`. I want these identifiers spelled correctly everywhere they appear, including the designer-set `Name` strings, so that someone looking for "Search" or "Properties" actually finds them. Nothing visible should change: captions, positions, sizes, tab order and behaviour must stay exactly as they are. This is a naming cleanup only.

In this designer file the "Search Option" label is declared and used as `lblSeachOption`. It is created in InitializeComponent, configured in its own block with AutoSize, a transparent BackColor, Location (89, 109), Size (84, 14), TabIndex 1 and Text "Search Option", added to `this.Controls`, and declared as a private field. Its `Name` property is also set to the string "lblSeachOption". The misspelling is in the identifier only, so nobody sees it at runtime, but it breaks text searches and looks careless next to the correctly spelled `lblSearchProperty`.

I'm doing a plain rename to `lblSearchOption` and leaving every property value as it is. In this file that touches the constructor call, the section comment, each property assignment, the `Name` string, the `Controls.Add` call and the field declaration. I'm also changing the `Name` string, and not only the identifier. Otherwise the designer would show one name while the code uses another, and anything that looks controls up by name would see the old spelling. Because the field is private, I don't expect code outside the form to reference it. The form's code-behind and any .resx entry keyed on the control name still need a look, since a leftover reference would either fail to compile or quietly leave a stale resource.

A second search form, the one with `dgvsearchpropertyforEmail`, has the same label at (85, 102). It gets the same rename. While I'm doing this, the related typos in other forms are worth fixing too: `tblPropertisGridView`, `btnQuaterlyView`, `btlUnavailabilityCancel` and `SaveUnavailibility`. For the method, its caller in `btnUnavailabilitySave_Click` has to be renamed at the same time. I need to check event handler wiring wherever a control is renamed, because designer code usually subscribes handlers through the field name. A few small simplifications in the same files can go in as well, such as dropping redundant `(DataRow)` and `(string)` casts, provided they don't change what the code does.

There is no logic to unit test here. The check is that the solution builds with no leftover references to the old names, that each form opens in the designer without errors, and that the label still reads "Search Option" at the same position and tab index. A full-text search for "Seach", "Propertis", "Quaterly" and "Unavailibility" should come back empty.